The certificate reissue request flow does not work when Courier.NET runs under Mono on Linux. Every path to the request folder and to the request-generation utility is built by joining strings with a backslash. On Linux the backslash is part of the file name, not a separator. The XML request, the utility's output file, the utility itself and the certificate request storage file therefore end up in the wrong places, or cannot be found at all. Requesting a reissue should build, sign and read back its files correctly on Linux, and keep working on Windows.

Today `CertRequestDir` is `Application.StartupPath + @"\" + CERT_REQ_SUBDIR`. Every file inside that directory is reached by appending more backslash-joined pieces. This covers the `cer_<thumbprint>.xml` file written by `xmlDoc.Save`. It covers the `File.Delete` of the old output, `procInfo.FileName` for `UTILNAME` next to the executable, and the quoted input and output paths in `procInfo.Arguments`. It also covers the `File.Exists` and `xml.Load` checks that read `errorMessage` when the utility fails. `CertRequestStore.settingsFileName` uses the same pattern for `cerStorage.xml`. Under Mono none of these resolve to real locations inside the startup directory.

The cleanest fix for the directory itself is `Path.Combine(Application.StartupPath, CERT_REQ_SUBDIR)`. For the individual files I use a forward slash in the concatenations. Windows accepts `/` as a separator, so one spelling works on both platforms. Using plain concatenation keeps each edit small and leaves the argument string for the utility unchanged in shape. Rewriting every site with `Path.Combine` would also work, but it makes the quoted argument string harder to read. One detail needs care: `CertRequestDir` is a static field initialised from `CERT_REQ_SUBDIR`, which is declared after it. That is fine only because it is a `const`. The same is true for the existing code.

The `CertRequestStore` storage path must change at the same time, or the form and the store will disagree about where requests live. `UTILNAME` is now launched through `Application.StartupPath + "/" + UTILNAME`, so on Linux that file has to be something executable. Probably this means a shell wrapper that runs the utility under mono, which is how the test sets it up. The `-offcc`/`-offccfat` arguments are still appended after the quoted paths.

A test should drive the whole reissue path under Mono. It should put a certificate with a private key in the personal store, place a wrapper for the utility beside the running process, and let the form produce `cer_<thumb>.xml`. It should then check that the utility's output is found and parsed, and that the request reaches the portal. The test must answer the form's confirmation boxes with "OK"/"Да" rather than closing them. On failure it should print the collected message texts so that path errors are visible.